In the single-player level select, the right arrow stays disabled when exactly one level lies past the current page. With ten levels, Level 10 sits alone on page two and players cannot reach it. The arrow should work whenever any level exists beyond the current page.

Each page holds nine levels. The right arrow in SinglePlayerLevelSelect is enabled by asking getLevelsByIndex for index (currentPage + 1) * 9 + 1. For page 0 that is index 10, but the first level of the next page is index 9. So a lone tenth level never enables the arrow. The fix is to probe (currentPage + 1) * 9, and the comment must change to say index 9. The current SinglePlayerTests case hides the bug because the full level list has twelve levels, and on page two it only checks that Level 10 and Level 12 appear and Level 1 does not.

I will cut the test's level list to exactly ten by assigning a filtered Scenes.Levels, without Level11 and Level12, to GlobalData.instance.levelManager.levels before opening the select screen. The first-page counts of 3 unlocked and 6 greyed buttons should still hold, since page one is unchanged. After tapping the right arrow at (680, 280), the test must show Level 10 and must show neither Level 1 nor Level 11. That pins down the boundary case where the next page holds a single level.